The model screen has no way to narrow the list. Users who want the models of one category, one supplier, or both have to scroll through every model. They should be able to tick a category and/or a supplier, apply the choice, and see only the matching models, sorted by name. The first matching model's details should then load so editing can carry on at once.

The form already binds ModelDataGridView through ModelBindingSource. It tracks the selected row in currentRow and uses isInitialized, probably to keep RowEnter from firing while the grid is being rebuilt. So filtering means building a new list and rebinding.

I will write one query over db.Models, joined to Categories twice (category and subcategory) and to FournMags. Each filter applies only when its box is ticked: "not checked OrElse id matches". That keeps a single query for all four combinations, with no branching. It projects the same display fields the grid expects.

I set isInitialized to False around the rebind and reset currentRow to -1, so no stale row is treated as current. Then I call ModelDataGridView_RowEnter for row 0 myself, but only when rows exist. An empty result must load nothing.

One edge case: the joins are inner joins. A model with no matching subcategory or supplier row drops out of the list, which I should confirm is acceptable. Another: a ticked box with no combo selection.

The handler has no Handles clause. The filter button still needs wiring, in the designer or with AddHandler. Tests should cover:
- each checkbox combination
- the name ordering
- an empty result, which leaves no record loaded